On the "choose template" page of the ConfigGenerator wizard, the only way to find a template is to scroll through the full list. With many templates this gets slow and error-prone. I want a text box on that page that narrows the list as I type. Typing "Juniper", for example, should leave only the matching templates, such as "Login banner". Clearing the box should bring back the complete list. Selecting a template and moving to the next step should work as it does today.

The template page, pnlChooseTemplate, currently holds only thwackListControl, placed at (0, 0) inside a 730×490 panel. The user sees whatever the control loads and has no way to narrow it. The control already appears to expose what I need: a CurrentFilter property and a LoadTheList method. I'll confirm that LoadTheList applies CurrentFilter to the rows it puts in listView1, and check which fields it matches against. The test expects "Juniper" to leave only "Login banner", so the match is probably on something besides the visible title, such as tags or description.

I'll add a plain TextBox, txtFilter, to the same panel, at (5, 458) and 200 wide, so it sits near the bottom under the list. On TextChanged it sets CurrentFilter and calls LoadTheList. Rebuilding on every keystroke is simpler than adding a debounce or a separate search button. Reusing the control's own filter path is better than filtering listView1 items in the wizard, because the wizard would otherwise have to know how the rows are built and keyed. The field is internal so tests can drive it. I'll need to check that the list's height leaves the box visible and doesn't overlap it.

Edge cases: an empty string must restore everything. Item keys such as "106" must survive a reload, so selection by key still works after the filter is cleared. Reloading also probably drops the current selection, which is acceptable. The wizard test should set the text to "Juniper" and assert the first column is exactly "Login banner". It should then clear the text, assert the count returns to 3, and finally select item "106" and click Next as before.